When a booking is linked to more than one payment, the export reads it twice: it appears twice in the booking list, and its sub-lines are loaded and exported twice. Each booking should appear exactly once. If any of its payment rows marks it as a collective payment, it should still be flagged as one. This matters because duplicated bookings and sub-lines corrupt the export.

Right now each row from the booking query becomes a new `Buchung` and is added to `listeBuchungen`. `istSammelzahlung` is set from that row's payment data. Because of the payment join, one booking id can come back in several rows. The doc comment on `BuchungsvorgangAuslesen` already admits the result: the booking sits twice in `ListeBuchungen`, and its sub-lines are queried twice. Running a DISTINCT in SQL is not enough, because the rows differ in exactly the payment columns that decide the collective flag. Instead I'll look up an existing entry with the same `id` before adding. If one exists, I OR its `istSammelzahlung` with the new row's value and return early. The early return also skips the document flag step, so that flag comes from the first row only. I still need to check that later rows cannot carry a different value there.

The loop over `Liste` also needs a guard. It should skip any booking that is not in `ListeBuchungen`, since that list is now deduplicated. `Contains` probably compares by reference, which fits, because the discarded duplicates are separate objects. I'll also update the doc comment. A test should feed two rows with the same id, only one of them marked as a collective payment. It should expect one booking with `istSammelzahlung` set and its sub-lines loaded once.